When a calendar item's HTML body is recovered, the bytes are always treated as ISO-8859-1, so any body stored in another code page, UTF-8 included, comes out with garbled characters. The message's own "Internet Code Page" value, when the row has one, should decide how the HTML body is read. Bodies without a usable code page should still come out as they do today.

Right now the "HTML Email Body" case takes the raw bytes from the row and converts them from ISO-8859-1 to UTF-8 with Encoding.Convert. It then decodes the result as UTF-8. The round trip is the same as a plain ISO-8859-1 decode, and each byte becomes one character. So a UTF-8 source such as "é" stored as two bytes comes out as two wrong characters, and text in other code pages goes wrong the same way. The row can carry an "Internet Code Page" column, and that is the right source for the charset. I'll read it when the table has that column, parse it with int.TryParse, and use Encoding.GetEncoding(codePage) only when the value is positive. Decoding then happens once with that encoding, and the convert step goes away.

Edge cases matter here. The column may be missing, empty or not a number, and then the value stays 0. The number may also name a code page the runtime doesn't know, and GetEncoding throws in that case. For all of these I keep ISO-8859-1 as the default, wrap the lookup in try/catch, and fall back quietly so one bad row doesn't abort the whole recovery. The comment has to change to match. Tests should check three things: UTF-8 bytes with code page 65001 decode to "é", a missing or invalid code page still maps 0xE9 to 'é', and an unknown code page number falls back rather than throwing.